The partner type designer dialog reads its message box captions and the product value it passes to the audit log from application-info members with unclear short names, `acnk` and `acno`. Nobody reading the save handler can tell what either one holds, or whether the two differ. We want every caption and every audit-log product argument in this dialog to come from one clearly named product name. Other forms are getting the same cleanup. This matters because the audit trail and the user-facing titles should plainly say which product they belong to, and be easy to maintain.

The save handler of `DesignerForm` uses two members of `AppInfo` for product identity. The two validation warnings for an empty partner type and an empty description use `AppInfo.acnk` as the caption. So do the two "Transaction Success" messages after an add or an edit. The two `AuditLog.SaveLog` calls, for "ADD Partner Type" and "Edit Partner Type", pass `AppInfo.acno` in the product slot, just before `Application.ProductVersion`. The names say nothing. A reader can't tell whether the caption and the logged product are meant to be the same string or two different ones.

I plan to route all of these through a single `AppInfo.ProductName`. The same substitution is going into `TransactionForm`, `EntryEditForm2` and `JournalEntryForm3`, so the project ends up with one spelling for this value. I'm not keeping both members under better names, such as one for captions and one for the audit log. The uses are already paired in the same handler, next to `Application.ProductVersion`, and they clearly mean "this product". Two names would keep alive a distinction that nothing in this dialog relies on.

The main risk is a behaviour change if `acnk` and `acno` do not currently return the same string. Captions are cosmetic, but the audit log's product column, and the log folder path that `TransactionForm.PrepareLogPaths` builds from the same value, are not. Before switching, I need to check what each member returns today. Then `ProductName` must return whatever the audit log and the log folder have been getting, so existing records and folders still match. I also need to find any other callers of the old members that this pass does not reach, so they are either updated or still compile.

Everything else in the handler stays as it is. The empty checks still use `Trim().Equals(string.Empty)`. Focus still goes to `txtCode` or `txtName` before returning. The audit entry is still written before `refreshGrid()` and the success message. The add path still calls `ClearEditControl()` afterwards. The edit path still sets `AcRef = txtCode.Text` so later saves target the new code. The other arguments to `SaveLog` do not change: `AuditLog.TelemetryEvent.Penjualan`, the audit source, `AccessChecker.AccessLevel2`, the user, machine, branch, timestamp, version and `Note`.

A test should pin down a few things. Each `SaveLog` call from an add and from an edit records the same product string as before. Both warning captions and both success captions show that same product name. The success text still includes the code from `txtCode`. A second test should check that the log folder path built in `TransactionForm` does not move. That would catch the case where the old member behind the log value and the new name disagree.